Several policy model classes do not keep GetHashCode consistent with Equals. Equals compares list properties item by item, but the hash is computed from the list instance. So two objects that Equals reports as equal, each holding its own copy of the same list, usually get different hash codes. As a result, dictionaries, hash sets and LINQ Distinct treat them as different keys. The comments in these methods even warn against keying by content. Equal objects should always hash alike, and those warnings should be replaced.

In this GetHashCode, reference and value fields are folded in with the usual multiply-by-59-and-add step, and null references are skipped. The list properties DfwHeapMemoryUsage, Dpus, FileSystems and LoadAverage go through List.GetHashCode, which List does not override, so the result depends on the object reference. The comment above them admits this. Equals accepts item-by-item equal lists, so equal objects end up with unequal hashes, which breaks the hashing contract. The same pattern appears in other model classes: the Results lists, SupportedFeatures and UnsupportedFeatures, the profile's Criteria, OverriddenSignatures, ProfileSeverity and Severities, and the Vpc block, path and site lists.

I am not wrapping the lists in a comparer or switching to HashCode.Combine. Instead I fold each element into the same running hash with the existing 59 step, treating a null element as 0. This keeps the generated style and the null-skip rule for the list itself, and it needs no new helpers. Order still counts, which probably matches an order-sensitive comparison in Equals; that still needs a look. An empty list adds nothing, so it hashes the same as a null list. That is allowed, because unequal objects may collide. The body of each list guard becomes a single foreach, so the indented scalar lines after it, such as DiskSpaceTotal, stay unconditional exactly as before.

Element types must themselves hash by content, or the fix only moves the problem down a level. I still need to check that for the nested model types. The comments describing reference-based list hashing must be rewritten everywhere. A test should build two objects with distinct but equal lists and assert that Equals holds and the hash codes match. It should also cover null elements and confirm a HashSet lookup by content works.